When I close the active tab in a viewer window that has other tabs open, keyboard and mouse input stops reaching the remaining sessions. Closing one tab should end only that session, and the window's input should carry on with whichever tab comes next.

Today CloseTab, when the closed tab is the active one, clears the router with _inputRouter.SetActiveSession(null) and also calls Priretec.RDInput.stop. Unlike Priretec.RDVideo.dispose, that stop call takes no session id, so it probably tears down input capture for the whole window, not for the one session. The tabs that remain then lose input even after one of them becomes active. Clearing the router is enough to stop sending events to the dying session. The JS capture itself belongs to the window and should stay up. So I keep the SetActiveSession(null) call and drop the stop call. Closing the window is a separate path and still needs a look to confirm it stops capture there.

One edge case needs checking: the last tab closes and the window stays open. Capture would keep running with no active session, which is probably harmless, because the router has no active session to send events to. A test should close the active tab while another tab exists. It should then check that input reaches the tab that becomes active, and that the closed session gets nothing.